The Earlier Year Update import only reads spreadsheets. When it is given an EYU XML document, even one the program's own EYU submission wrote, it returns false at once, so a saved EYU cannot be brought back in and validated. The import should also read such a document: one row per employee, with the document's office number and reference as each row's PAYE Ref, and the same checks a spreadsheet row gets. Rows that fail, from either source, should appear in the program's exceptions form, as they do for the employee and payment imports.

Today ProcessSheet2013 clears Rows and Excs and returns False at once when IsXML is set. Otherwise it opens the workbook through Excel interop, matches headings, and calls ReadRow(WS, R) for each row from 2 to NR. ReadRow builds an EYURow from Cell lookups by heading name, returns Nothing for a row with no NINO, surname or forename, and adds its faults to Excs. Any faults go to a plain SubForm.Say message, and only when the third argument asks for it. An XML document never gets past the first check.

The checks in ReadRow are exactly what an XML row needs too: the numeric parsing of the six money fields, the required surname, and the birth date required when there is no NINO. I don't want to copy them. The only part tied to the sheet is how a value is fetched by heading, so ReadRow should take a function from heading name to string, plus the row number for messages. It should also add the row to Rows itself instead of returning it. The sheet path passes a closure over Cell(WS, RowNo, Name). I copy R into a local first so each lambda captures its own row, even though it is called straight away. IncPB moves into ReadRow, so it still counts every row, empty ones included, as before. The Excel work moves into its own ReadSheet.

For the XML side I read the layout that EYU.BuildEYU writes. Each heading needs an element name, so I keep a table of element names in the same order as Captions and map a heading through Array.IndexOf(Captions, Name). That ordering has to be checked against Captions, because a shift there would silently put values under the wrong field. PAYE Ref has no per-employee element. It comes from the document's OfficeNo and PayeRef joined with a slash. I match elements by LocalName so any namespace on the document doesn't matter. I take only Employee elements whose parent is EarlierYearUpdate, in case the name is used elsewhere. A missing element yields an empty string, so a sparse employee falls into the same required-field messages. Rows are numbered from 1, since there is no header row. The progress bar gets its maximum from the employee count.

Reporting is the other half. A flag can only choose between a message and nothing. What the program actually wants is its frmExc listing, and that form probably belongs to the program rather than to this library. So I make ShowExcs a protected overridable sub that defaults to the current SubForm.Say text. The program gets a subclass with the same bare name, cEYUImport, so its documents pick it up first, and the override fills frmExc with row and message. ProcessSheet2013 calls ShowExcs whenever there are faults. The third parameter becomes unused, but I keep it so existing callers still compile. Whether any caller relied on passing False to stay silent still needs a look.

The spreadsheet helper in ImportTests becomes a shared Sheet function in the test Program module, so a new EYU test class can reuse it.

The tests should pin down two things. First, a document written by BuildEYU with office "123" and reference "AB456" comes back as a single row with PAYE Ref "123/AB456" and the same NINO, surname, birth date, NI letter and negative amounts, including -120.5 tax. Second, a sheet whose second data row has no surname is reported in frmExc as row 3 with "The [Surname] is required.", which shows both the sheet numbering and the new listing.